On HonoraireDADSUObject, callers can add a DADSU link through AddDADSUs, but they cannot read which DADSU declarations an honoraire belongs to. They need to navigate from the honoraire to those declarations directly. The other many-to-many business objects need the same read access, and the declaration side needs the reverse navigation.

Today HonoraireDADSUObject only offers AddDADSUs. That method creates an IDADSUHonoraireDeclare association through DeclarationDADSUManager. To list the DADSUs an honoraire is attached to, a caller has to walk the association objects by hand. The base object already provides GetIndirectCollection. It takes an association property and probably resolves through it to the objects on the far side. So the simplest fix is a read-only DADSUs property that casts GetIndirectCollection(Model.DADSUHonorairesDeclaresProperty) to UbiList<IDADSU>. I'd rather do that than make each caller loop over associations and collect the other end.

DADSUObject needs the reverse view, HonoraireDADSUs, over the same association property. The same pattern applies to EtablissementDADSU, SalarieDADSU, Rubrique, Compteur, CalculDonnee and the others, each using its own association property. The cast is only valid if the indirect collection really holds IDADSU elements. A test should add a DADSU through AddDADSUs, then check that it appears in DADSUs and that the honoraire appears in the DADSU's HonoraireDADSUs.